The xUnit test methods in TaltaBex.Tests carry numeric prefixes such as J14_, J15_ and J18_ in front of otherwise descriptive names. These prefixes add noise to test runner output and make names harder to read. They are also not unique: J6_ appears on two different tests. The wanted outcome is that every test is named only for the behaviour it checks, with the prefix gone and the rest of the name and the test bodies unchanged.

This file holds five [Fact] tests named J14_ through J18_. They cover resolving effective credentials, assigning credentials and listing where they are used, resolving tokens on live objects, building the token tree, and keeping custom properties and images through save and open. The descriptive part after each prefix already says what the test checks, so the numbers add nothing. The same pattern runs across the other test classes, from J1_ to J23_. In one file J6_ is used twice, once for password re-encryption and once for opening a protected document. That suggests the numbering no longer tracks anything reliable.

I am removing the prefix and keeping the rest of each name as it is. I am not renaming the tests to some new scheme, because the existing suffixes already read well, and changing them would blur what this change is about. Method bodies, attributes and the Flatten helper stay untouched. For the InlineData theory in another file, only the method name changes; the parameters stay the same. The new names have to stay unique within each class, and they should, since the suffixes already differ. Anything that refers to these names as strings is worth checking, such as test filters in scripts or CI configuration, because those would silently stop matching. No new test is needed: the existing tests should still be discovered and pass exactly as before.